This code only deals with stereotyped items and their fields in a generic way. Classes, use cases, state machines, interactions and behaviors probably need their own handling, with proper labels and extension metadata. Otherwise they show up incomplete or wrongly labelled in the projected diagram.

Right now this file works only with diagram fields, stereotyping, the general projecting and stereotype namespaces, the UML XMI elements, the resource strings and System. It has no reference to the specific projected element families: behaviors, interactions, state machines, structural classes and use cases. It also has no reference to the labelling helpers or the metadata extension types. So anything it produces for those element kinds probably goes through the generic stereotype path and loses the detail each kind needs. I plan to branch on the concrete projected types where they are defined. I prefer that to adding more special cases inside the generic stereotype code, because each family already lives in its own namespace.

Labels should come from the shared labelling code rather than being built by hand here. Extension metadata should be read through the extending types. I also expect to need a small helper from the utilities namespace. The code that produces these element kinds still needs a look, to confirm which types it passes in. A test should check that each element kind gets its expected label and extension data. It should also check that plain stereotyped items keep their current output.